The internal scalar B-spline helper in namespace A is called `bu`. The name says nothing about what the type is, which is a one-dimensional B-spline function built from a degree, a knot vector and values. It shows up in constructor signatures, weight-function helpers, interpolation and approximation routines across the curve code, and readers have to open the class to learn what `A.bu` means. The type should have a descriptive name wherever it appears. Behaviour must not change. This is a readability and maintenance fix only.

The class in namespace A is `internal sealed class bu`. It wraps an `IwNurbsBasis` built from a degree and knots, plus a value array. Its doc comment already says what it is: a scalar B-spline function built by scalar interpolation or by piecewise approximation of a function, with a knot vector of values.Length + degree + 1 knots. In this file, `IwNurbsCurve` uses it in an internal constructor that reads `q.Basis` and `q.Values`. It also uses it in `CreateWeightFunction`, in `CreateWeightDerivativeFunction`, which builds a degree-minus-one function from the derivative coefficients and the trimmed knots, and in `EvaluateWeightFunctions`. Other files use it too: `EvaluateHomogeneousCombination`, `InterpolateScalars`, `ApproximateFunction` and `FitOverArcLength`.

I'm renaming the type to `ScalarBSplineFunction`, which matches its doc comment. I'm not wrapping it or adding an alias. An alias would keep the opaque name alive, and a wrapper would add an indirection for no benefit. The class is internal and sealed, so the rename stays inside this assembly and nothing outside can subclass it.

Every reference has to change together: the class declaration and its constructor, and each signature, return type, `out` parameter and `new` expression in all four call-site files. A missed reference stops the build, so the compiler will find any leftovers. It's still worth a search for `A.bu` in comments, in reflection, or in anything that serializes type names. Other cryptic names nearby, such as `A.bv.bbb` and `fv`, stay as they are. Renaming them is a separate job. No logic changes, so the existing curve evaluation, weight-derivative, interpolation and arc-length fitting tests should pass unchanged. A build with all of them passing is the check that matters.